The eight-direction pathfinder can return paths with more steps than needed. Diagonal moves cost 1, but the distance estimate gives about 1.41 for a single diagonal neighbour. Because the estimate overstates the remaining cost, the search can miss the shortest route. It should always find a shortest path.

Today `AStar8D.CalculateMovementCostValue` returns the plain Euclidean distance between two cells. The doc comment says a diagonal step costs 1 in the base `AStar` class. So the remaining cost to a cell one diagonal away is 1, but the estimate is about 1.41. That estimate is inadmissible. The search can then close nodes too early and return routes with more steps than needed, which is wrong for a macro editor that relies on shortest paths.

I'm dividing the Euclidean distance by the square root of 2. Over any run of steps, Euclidean distance is at most √2 times the step count, so the scaled value never overestimates. Straight and diagonal neighbours come out at about 0.71 and exactly 1. Chebyshev distance would be a tighter admissible estimate. I'm keeping the Euclidean form because the class is built around it and scaling is the smallest fix. `Math` needs `System` in scope, which I should confirm for this file. I'm also updating the doc comment. A test should check that on an open grid the path step count equals the larger of the x and y differences, including mixed diagonal and straight routes.